In WebScene, the line that builds the battle-report commands from `fight_cmd` ends with a stray empty statement (";;"). Analyzers flag it and it looks like a typo. It should be cleaned up as part of the general tidy-up of the battle code, with no change to how commands are parsed.

Right now the `cmds` assignment in WebScene picks one of two `getCmds` overloads. If `fightCmd` is an `ErlByteArray`, it passes that array's `Value`. Otherwise it passes `fightCmd as ErlArray`. Both calls give `IsSafeMode`, `uids`, `uidStr` and `out isIllegal`. The statement then ends with an extra semicolon, which makes an empty statement. It does nothing at runtime, but it is noise and warnings point at it. The same kind of cleanup is happening elsewhere in the battle system: redundant casts, temporary variables that are used once, and loop aliases are being dropped.

I'm only removing the trailing empty statement. I'm not reshaping the ternary into an if/else or touching the overload choice. That keeps the behaviour exactly the same, including the `out isIllegal` flow and the earlier `isIllegal = false` reset. No test is needed beyond confirming that the file still compiles and that battle reports produce the same commands as before.